Finding the parent of a sync connection is broken. When I ask for the parent of a child connection, I get the child's own stored connection back instead of the connection for the folder that holds it. Parent lookup should return the enclosing folder's connection, so anything that walks up the hierarchy gets the right answer.

QueryFindParent, in the Child branch, builds its lookup key with Path.Combine(Child.Path, Child.Name) and passes it to QueryFacilitator.GetSyncConnectionFile along with the account hash. Connections are stored under a Path + Name key, so that key is the child's own key, and the query returns the child itself. The class summary even describes it as finding "the connection for a connection," which is not what a parent lookup means.

The holding folder's key is its Path + Name, and that equals the child's Path. So I only need to pass Child.Path as the key. The document branch stays as it is. I'll correct the summary and the inline comment to match. One edge case still needs a look: a child at the root, whose Path is probably "/" or empty. It may have no stored parent, and the code should then fall through to whatever it does when no connection file is found.

A test should store a folder "/Projects" + "Tower" and a child "/Projects/Tower" + "Drawings" under a fresh account hash. It should then check that FindParent on the child returns "Tower".